Replacing the preview in the view template goes wrong. When a new preview is set while one is already showing, the preview container can lose a control it should keep. Swapping previews should dispose only the old one and leave the new one in the pane, visible.

When uiPanPreviewContainer holds more than one control, the code disposes Controls[0] and then calls Controls.RemoveAt(0). In WinForms, disposing a child control already removes it from its parent's collection. The RemoveAt(0) that follows therefore removes whatever control has moved into index 0. Because the count was above one, that is a control that should remain, probably the preview being installed. Dropping the RemoveAt and relying on Dispose is simpler than reordering the two calls or tracking indices. It also leaves nothing that could act on an index that has shifted.

I also drop the LaywerUICommon.Interfaces.Properties.Form using. It is probably unused here, but the build will confirm that. A test should show a preview, set a second one, and check three things: the first is disposed, the container holds exactly the second, and the second is visible. It should then turn PreviewVisible off and check that Preview is null and the second preview is disposed.